Message formatting helpers in StringUtil are called through opaque names such as glxin, qkhgj, kzskv and pyzlz. These names say nothing about what the helpers do, so call sites are hard to read and review. Callers should use one clearly named Format helper that shows the intent.

In this file there are two error paths, and both build their message through StringUtil.glxin with a format string and two arguments. One is the integer-shrink check, which fires when shrink exceeds maxShrink and is passed to exceptionHandler (the default is InvalidOperationException). The other is the ArgumentException thrown when a byte past requiredLength is non-zero. The name glxin hides that the call is plain composite formatting. Other call sites use different opaque names (qkhgj, kzskv, pyzlz) for what looks like the same operation at one or three arguments. For that reason I'm folding them into overloads of a single Format name rather than giving each arity its own name.

Here I only rename the calls. The format strings and arguments stay as they are, so the messages should not change. Other files need the same rename, and agmtm becomes FormatOptional there. That is probably a different behaviour, so I'm keeping it separate from Format. A test should check that both exception messages read exactly as before.